After the tree manager's Clear is called on the main unit tree, asking for the main tree again does not bring it back. The scroll view is left pointing at a tree that no longer exists. Likewise, after a search tree is shown and then cleared, the main tree stays hidden. Calling Clear and then rebuilding should give a working, visible main tree, and the tests should cover this.

Today CreateTreeView builds the main tree only once. A later non-search call just re-points the scroll content at treeViewMain. Clear destroys whichever tree is current, but it only nulls TreeViewControlGameObject and never resets treeViewMain. So after clearing the main tree, the next non-search call re-points the scroll at a destroyed object. After a search, the main tree is probably hidden, not destroyed. Clearing the search tree leaves it hidden, and nothing reactivates it. My fix in the manager is for Clear to null treeViewMain when the tree it destroys is the main one, so the next non-search call rebuilds it. When TreeViewControlGameObject is null but the main tree still exists, that call reactivates it and makes it current again. I prefer this to rebuilding the main tree on every non-search call, which would throw away expansion state.

The test has to pin down both paths. First, after Clear and a non-search CreateTreeView, the scroll's content is a live object and the "a" row is active again. Second, after a search call, a Clear, and a non-search call, the content is the same rebuilt object, not a new one, and it is active. While I'm here, I'll also assert that the top-level row's DesiredWidth is 56.